Cloud saves lose any text that is not plain ASCII. A garden name like "Café" comes back from the Firebase round trip with the accented letter replaced, so players' names are silently corrupted. Player data should survive the upload and download exactly as saved. Separately, the screenshot fade shown while a scene loads should keep showing its captured image instead of losing it.

SendDataToFBHost serializes PlayerData.Current with Newtonsoft and turns the string into bytes with Encoding.ASCII. GetDataFromFBHost decodes the downloaded bytes with Encoding.ASCII as well. Newtonsoft writes non-ASCII characters as they are, and ASCII encoding replaces each one with '?', so "Café" reaches the bucket already broken. I could have Newtonsoft escape non-ASCII characters and keep ASCII on both ends, but using UTF8 for both encoding and decoding is the direct fix. UTF8 is a superset of ASCII, so files uploaded earlier still decode the same way. Both ends have to change together, or one side would misread the other. The existing social test should pin this down by setting gardenname to "Café" next to coin 777 and asserting that both come back after the download. It should keep the checks that the remote file is deleted and that a second fetch returns empty.

In the fade path, the screenshot callback builds the FadeTexture sprite from the result and then calls Destroy on that same texture right away. The sprite still uses that texture, so the fade image is probably lost while the scene loads. I will keep the texture in a field instead. I still need to check that it gets destroyed once the fade ends or before the next capture, so textures do not pile up.